ChargeGridSettings_DP, the serializable package for the charge grid settings, cannot be built straight from a ChargeGridSettings object. Callers have to copy units, display mode, the manual-edit prompt flag and every column's settings by hand. The serializer still needs a way to create an empty package. I want a ChargeGridSettings_DP to be buildable in one step from a settings object, with a Nothing input giving an empty package. The other data packages in Serialization are being brought into line in the same way.

ChargeGridSettings_DP is a partial class in the Serialization namespace. It holds units, display mode, PromptToKeepManualEdits and one package per column. The existing summary says the length, collar, toe and diameter columns keep digits and a unit, and the others keep only visibility and an identifier. Today nothing in this part turns a ChargeGridSettings into a package in one call. I am adding two constructors. The first is an empty public one, so the serializer still has a parameterless constructor once a parameterised one exists. The second takes the settings object and copies each field.

The column mapping follows that summary. Length, collar, toe and diameter go through DecimalUnitColumnDisplaySettingsDP.GetDataPackage. ID, order ID, explosive, explosive ID, slot, blast and hole ID go through BasicColumnDisplaySettingsDP.GetDataPackage. I reuse these existing GetDataPackage helpers instead of building the nested packages inline, so each column type keeps a single way of being packaged. The same pattern goes into PrimingPointGridSettings_DP, HoleGridDisplaySettingsDP and several other packages, so the project stays consistent.

Edge cases: if the settings object is Nothing, the constructor returns at once and leaves an empty package, just as the parameterless one does. I still need to check how the GetDataPackage helpers handle a Nothing column setting, because their behaviour decides what ends up in each column property. A test should build real settings, pass them through the new constructor, and check that every column property, the units, the display mode and the prompt flag match the source. It should also check that Nothing gives a package with all properties at their defaults. A serializer round trip would confirm the empty constructor still works. Every new column on ChargeGridSettings will need a matching line in this constructor.